The minutes PDF form has a misspelled helper, ChechZapisExist, called from the constructor and after saving. Along with similar naming cleanups elsewhere in the project, it should read correctly. The save path also has a pointless temporary variable. Behaviour must stay exactly the same.

Right now the constructor builds zapisFilePath next to the executing assembly and then calls ChechZapisExist. That method turns the view button on only when the file exists and puts the file's last write time into the caption where "[date]" appears. The save block copies this.zapisFilePath into a local variable path, passes that to pdf.Document.Save, and then runs the check again. The misspelled name makes the code harder to read and search, and the local variable adds nothing. So I am renaming the method to CheckZapisExists and passing the field straight to Save.

Both call sites have to change together. I still need to check the rest of the project for other callers, which probably live only in this form. The save still sits inside the try, so a file held open by a viewer is still caught and reported. A test should confirm that the button state and caption are the same before and after a save.